The mystery story cutscene presenter misbehaves after its view is torn down and while tracking speakers. When the view is disposed, the per-character speech and emotion sound players stay alive and can keep playing or holding resources. A line can still be shown after disposal if setup finishes late. The click handler being detached also no longer matches the one that is attached. The last active character is not remembered when a speaker changes. Disposal should fully stop audio, and no line should appear once the view is gone.

Right now OnViewDispose unsubscribes SwitchLine from View.SceneClicked, cancels _disposeTokenSource, stops _autoSwitchTimer and disposes _soundPlayer. The scene click subscription now goes through OnSceneClicked, so detaching SwitchLine does nothing and the handler probably stays attached to a disposed presenter. I will detach OnSceneClicked instead. The cached players in _speechSounds and _emotionSounds are never disposed, so their audio outlives the view. I will call ResetSoundPlayers to stop whatever is playing, then dispose every player in both dictionaries (null-checked, because entries can be null) and clear them so no later code reuses a disposed instance.

The async path that awaits SetupNextLine checks only _currentLineIndex against _cutSceneModel.Lines.Length before calling ShowLine. If disposal happens during the await, SetupNextLine returns early thanks to the token, but ShowLine still runs against a dead view. I am adding a check of _disposeTokenSource.IsCancellationRequested to that condition. I prefer this to catching exceptions inside ShowLine because it matches the cancellation model the comment in OnViewDispose already describes.

In both branches that set a speaker's character, whether it replaces an existing entry in _activeCharacters or adds a new one, only _previousActiveSpeakerId is updated. _previousActiveCharacterId stays stale, so later logic that compares against the previous character probably acts on the wrong one. I will assign it next to the speaker id in both places. Tests should check four things: disposal stops and releases every cached player, no line is shown when the view is disposed during setup, scene clicks after disposal have no effect, and after consecutive lines the previous character id matches the last speaker's character.